Nothing in the core's test suite checks that a running core server answers the server discovery that clients use to find it. A regression there would go unnoticed. We want a test proving that the core replies with its configured computer name and the port it serves on.

The existing tests start a core through CoreServerHost.StartAsync and exercise it over its base URL, but none of them touch discovery. Discovery is how the connector side finds servers. ErcConnectorService listens on an endpoint and fills Model.DiscoveredServers with entries that carry a ComputerName and a PortNumber. The host already accepts configuration overrides, so I can set Discovery:Port and Discovery:ComputerName without touching production code. To avoid colliding with a real discovery port or with parallel tests, I briefly bind a UdpClient to loopback port 0, read back the port it was given, release it, and hand that port to both the core and the connector. A small race remains between releasing the port and reusing it, which I accept.

The test should pin down two things. A discovered server must have the name "CoreUnderTest", and its PortNumber must equal the port in core.BaseUrl. Checking the port guards against the core advertising some other port than the one it actually serves on. Discovery is asynchronous, so I poll with CoreServerHost.WaitUntilAsync instead of asserting once.